The channel wrapper code in this class carries needless noise. It keeps locals that are used only once, throws exceptions through a variable it assigns and never reads again, and stacks a redundant cast when closing the channel. This makes the file harder to read and review. The code should be tidied so it reads plainly, while keeping exactly the same behaviour for callers and COM clients.

Right now the reconnect routine aborts any existing channel, builds a `ServiceWrapper<IKNmIccorWCF>` in a local `factory`, and then copies its `Channel` into `com`. The close path casts `com` to `IClientChannel` and then again to `ICommunicationObject` before calling `Close`. But `IClientChannel` already inherits from `ICommunicationObject`, so the outer cast adds nothing. In the catch blocks for `FaultException` and the general `Exception`, a `COMException` goes into `cr` and is thrown on the next line. `BuscarFechaServidor` and `GenerarRMT` also store their result in a temporary just to return it. None of these temporaries is read anywhere else, so folding them inline changes no behaviour.

I'm keeping this strictly mechanical. The wrapper is still built on every call, the previous channel is still aborted first, the exception messages still come from `ex.Message`, and the order of the catch clauses stays as it is. I'm leaving the `CommunicationException` handling alone, and also the other methods' catch bodies I haven't touched. Because the change is behaviour-neutral, the existing tests should be enough. It's still worth checking that a fault still comes out as a `COMException` carrying the same message, and that closing still reaches the channel's `Close`.